In the logout confirmation handler, the local that holds the owner window is named `owner2`. The name is unclear and reads like a leftover duplicate. It should get a descriptive name so the menu code is easier to read. Behaviour must stay exactly the same.

Inside the "로그아웃" async action, `owner()` is called and the result is stored in `owner2`. If that value is null, the code calls the ownerless `MessageBox.Show`. Otherwise it calls the overload that takes the owner. Both calls default to `MessageBoxResult.No`, so pressing Enter does not log out. The only issue is the name. It was probably chosen to avoid clashing with the `owner` delegate, but it says nothing about what the variable holds. I'll rename it to `ownerWindow`. That keeps it distinct from `owner` and states that it is the window. I could inline `owner()` into the conditional instead, but that would call the delegate twice and could give inconsistent results.

The rename touches the declaration, the null check and the owner-taking `Show` call. The message text, the buttons, the default No and the early return when the result is not Yes all stay the same, as does the later call to `service.LogoutAsync()`. No test is needed beyond confirming it builds. Any similar `owner2` names elsewhere in the file may deserve a look.